In TapjoyPlacementManager, the static methods ShowContent and IsContentAvailable both return a bool that they build up in a local variable named `rect`. The name suggests a rectangle and misleads anyone reading or maintaining the code. The variable should get a name that says it is the method's boolean result. Behaviour, logging and return values must not change at all.

Both methods look up a TJPlacement in `_placementManager.tJPlacements` using the tag cast to int. If the placement is non-null and `IsContentAvailable()` returns true, ShowContent calls `ShowContent()` on it and sets the flag to true. IsContentAvailable only sets the flag. Every other path logs a message and leaves the flag false. In both methods the flag is called `rect`. That name is unclear, and nothing in the logic involves a rectangle, so it probably came from copy and paste. The fix is to rename it to `result` everywhere it appears in the two methods. That covers the declaration, the assignment inside the available branch, and the final return.

I am not restructuring the methods, for example into early returns or returning `IsContentAvailable()` directly. That would change the control flow, and I want this to stay a pure rename. The variable is local, so no callers or other files are affected, and the public signatures stay the same. The null-placement case and the no-content case still return false, and the log strings are untouched. No new test is strictly needed. Any existing checks still have to show that ShowContent returns true only when content is available, and that both methods return false for a null placement.